Four things in Os60 need fixing, or at least pinning down. Choosing File > Exit (Ctrl+X) should end Os60.exe cleanly with exit status 0, and nothing should touch the window system after it has shut down. Once the update form has downloaded the newer documents, a second check should report "No new documents" and not offer them again. If the user connects and disconnects while the serial settings form is hidden, reopening it should show the baud rate and other inputs enabled, since the port is closed. Finally, if the unit drops and comes back on a new line, Disconnect followed by Connect should reach it again.

The Os60 tests already cover several paths. O5 fetches the server's document list, downloads MM640_Relays.txt and Os60_Manual.txt into Data\Docs, and compares the downloaded file with the stub. The serial-settings test hides the form and checks that the device setting and the saved baud rate follow the change. None of these tests exit the real executable, run a second update check, or change connection state while the settings form is hidden. Each of those is probably where users meet a crash, stale offers or disabled inputs. I still need to check the production code for each cause. The likely suspects are finalizers that run after the toolkit has shut down, a local list that the check does not consult, and inputs that only refresh on a state event the hidden form misses.

Exit can't be tested in-process, because a process exit code and finalizer behaviour only show up in a real run. So I start Os60.exe under mono and use xdotool to find the visible "OS 6.0" window of that pid and send ctrl+x. The xdotool call sits under a 30-second timeout so a missing window can't hang it. I then wait up to 40000 ms and require ExitCode 0. The path to the exe is built from the test's own configuration folder name, so Debug and Release both work.

For the update check, the second click must not race the first download. I wait until the form's _BgWDownload worker is no longer busy. Then I click toolStripButtonCheckforUpdates on the UI thread and wait for an info line containing "No new documents". Clicking while the worker is busy would test the wrong thing.

For the serial form, with the form still hidden I connect, wait for the plug-in to reach eOs32States.Parameter, disconnect, then reopen the settings and assert that cboBaudRate is enabled. The lost-line case belongs with the serial tests. There I kill the unit, delete the old COM1 link, start a new unit, and call PortClose and PortOpen as Disconnect and Connect do. A read of code 67 on unit 11 must then succeed again. Whatever the production fixes turn out to be, these assertions fix the behaviour users see.